Enemy9 enemies spawned from markers of type 3 or 6 still do the 2-unit sideways slide at the start of their show-up, and types 5 and 8 skip it instead. It should be the other way round, so the entrance matches the marker placed in the level.

Today ShowUpBeginCallBack in Enemy9 starts a 0.6-second TweenPosition from the current position for every enemySpeicalAIType except AIType5 and AIType8. The enum value comes straight from the third part of the spawn marker's name, so AITypeN is N. The type numbers in the check are therefore the numbers a level designer types into a marker. The wrong pair is exempt: markers meant to skip the slide are 3 and 6. The fix is to change the exemption to AIType3 and AIType6 and to correct the comment above it. I don't want to renumber the enum or remap values at parse time. Every marker's parsed value would shift, and that would affect the other enemy classes that branch on these types.

One edge case: enemies of type 5 and 8 will now slide. Any Enemy9 markers in scenes that rely on the old behaviour still need a check. A test should spawn an Enemy9 with each type and check the result. For 3 and 6, no position tween should start at show-up. For 5, 8 and an ordinary type such as 1, the 0.6-second slide should begin from the enemy's current position.